Some tests still reach past the command interface. The turntable test builds pointer events and calls the EventTrigger's down and drag handlers by hand, and the transform-helper test writes a camera's field of view and a sprite animator's current image straight from C#. A user at the device cannot do either, so these tests do not show the app working the way it is driven. I want commands to press a named object and drag it over some frames, and to set a named object's member, and tests that use them. The HUD expectations should also hold before and after the camera moves.

Right now InputHelperTests fakes a drag. It moves the mouse with the mouse command, calls OnPointerDown on the TurntableControl EventTrigger, moves the mouse again, and calls OnDrag with the same PointerEventData. TransformHelperTests assigns Main Camera's fieldOfView and SpriteAnimation's currentImage directly. Those handler calls and direct writes do not go through Host, so they bypass the checks a real event would meet, such as whether any EventSystem is enabled. It also means the tests cannot be replayed as a command script.

In Host I am adding two commands. The first is press, followed by a name, x1 y1 x2 y2, and a frame count. It sends pointer down at the start point, a drag each frame toward the end point, then lifts the pointer. The second is set, followed by a name, a member and a value. Object names can contain spaces, as "Main Camera" does, so both commands take their numeric or member arguments from the end and join whatever is left into the name. Click and press share their handler lookup, their EventSystem check and their exception logging. So a press with no enabled EventSystem is reported as not delivered instead of quietly calling handlers, and a throwing handler is logged the way the event system logs it.

The test changes follow from that. The turntable test becomes one press from 540,600 to 270,600 over 10 frames, and it still expects 90 degrees on the Turntable's y angle. Splitting the drag over frames must not overshoot or double-count, so that assertion is the one to watch. The UnityEngine.EventSystems using goes away. The field-of-view and currentImage writes become set commands followed by frames, and the assertions after them stay the same. Type conversion for set probably needs to handle float and int members.

For the HUD, the old expectation left out the (0,0,2) base. I now first check the resting pose at (0.5, 0.25, 2) after one frame with no camera command. After the camera moves I expect that base plus the right and up offsets. The follow helper itself probably needs a look elsewhere, so that its offset is applied around its own origin.